The device network setup routine reports the wrong outcome. For DYNAMIC and STATIC it always returns false, even when every step works. For CERT, a missing or unreadable root certificate file throws instead of reporting failure. The routine should return true only when the chosen action and the final exit from command mode both succeed. The raw ASCII send helper also ignores its inter-character delay setting, so devices that need slow character pacing can miss input. Callers need an accurate result to decide whether provisioning worked.

Right now the DYNAMIC and STATIC branch calls EnterIp, SetDynamicIP (unless STATIC), SendWrite(promptEth0) and ExitIp, and throws away every return value. result1 is never set there, so the combined return is always false, as the existing comment admits. In the CERT branch, File.ReadAllText on the Baltimore root certificate runs unguarded, so a missing file throws out of the method instead of producing a false result.

I'll make result1 the outcome of EnterIp. If entering fails, I skip the rest rather than send interface commands into the wrong mode. If it succeeds, I chain the DHCP step (only for non-STATIC) and the write with short-circuit logic. ExitIp still runs whenever EnterIp succeeded, even if a middle step failed, so the device is not left inside the interface context. The final result needs both ExitIp and the earlier steps to pass. For CERT, I wrap the file read and break on any exception. result1 then probably keeps its initial false value, which is worth confirming where it is declared. The "exit" command is still sent afterwards, which is what I want. The stale comment above the return needs rewording.

In the send helper I already build the bytes but re-encode the string and always write that in one block. When interCharDelay is greater than zero, I'll route through RTUfunctions.WriteRawASCIIWithInterCharDelay and keep the bulk write otherwise. I should check that the helper handles buffer clearing the same way.

Tests should pin down several cases: STATIC never calls SetDynamicIP, a failed EnterIp returns false without calling ExitIp, a failed SendWrite still calls ExitIp but returns false, and a missing certificate file returns false without throwing.